The manual à la carte booking form still refers to its editors and shared framework types by their old Renvivel names: the date, text, memo, check, lookup and checked-combo editors, the parameter and context interfaces, and the static data accessor. The rest of the code now uses the Asya names, including the form's layout code. Because of this mismatch the form no longer builds against the components it uses. The form should use the Asya names everywhere and behave exactly as it does now, so manual and kiosk bookings keep working.

Today the LinkIViewModel constructor hooks checkedComboBoxEditRenvivel1.EditValueChanged before BasedenView and DataSourceAt run. It reads entity.parametreler into an IRenvivelParam field. When a "Context" parameter exists, it takes an IRenvivelDBContext and either uses the Rezervasyon passed as "Mod" or builds one through GenelStaticler.RenvivelData.CreateModel from the first id. After that it configures the editors: display and value members on the checked combo, the room lookup and lookupbatu, read-only name and right-count fields, and pax and child change handlers. Further down it ticks the phantom-room check, wires the late handlers, pre-checks guests already on the reservation, and locks the paid flag once the booking has an Id. The private field declarations for these editors, apart from lookupbatu, use the Renvivel-suffixed types, and most carry Renvivel-suffixed names.

The problem is only naming. The shared editor family and framework interfaces go by the Asya names now. The layout code for this form, FrmManuelAlacartGiris, creates and assigns CheckEditAsya, TextEditAsya, CheckedComboBoxEditAsya, DateEditAsya and LookUpEditAsya instances into fields such as HayaliOdaCheckEditAsya, checkedComboBoxEditAsya1 and RezervasyonTarihDateEditAsya. The fields are declared in this file, so the declarations, the types and every reference in the constructor have to move to the same names. IRenvivelParam, IRenvivelDBContext and GenelStaticler.RenvivelData follow the same rename.

I could bridge the gap with using aliases or thin subclasses that keep the old names. That would leave two names for one thing in a form that is already hard to read, and the layout code has already settled on the Asya names. A straight rename of types, fields, handler names and the comments that mention them keeps a single vocabulary. It also leaves the logic untouched.

The main risk is the order of event wiring, which this form depends on. The EditValueChanged hook on the checked combo must stay ahead of BasedenView and DataSourceAt. HayaliOdaCheckEditAsya.Checked must still be set before its CheckedChanged handler is attached, so that loading a booking does not run the handler. The same goes for the CloseUp hooks on lkpEditOdaNo and lookupbatu. I keep every statement where it is and change only identifiers. The handler methods themselves, such as CheckedComboBoxEditAsya1_EditValueChanged, RezervasyonTarihDateEditAsya_EditValueChanged, the pax and child handlers and HayaliOdaCheckEditAsya_CheckedChanged, have to carry the new names as well. I still need to check where they are defined and rename them there. BasedenView probably relies on control names or bindings to match editors to model properties. The layout code binds explicitly by property name (for example "RezervasyonAd"), but BasedenView still needs a look to confirm it doesn't match on the old suffix.

Other things to check include any remaining Renvivel references elsewhere in this form, since the constructor is not the only place that touches these editors. Callers that build the parameter object as an IAsyaParam should also agree with the field type. Lookups by string, such as the "Detay" column guard and the gridView1.Columns names, are unaffected because they are data column names, not control names.

A test should open the manual booking screen from the menu for a stay in house. It should pick the room and check that the guests load into the checked combo, set the date and pax, and save. Then it should reopen the saved booking and confirm three things: its guests come back pre-checked, the paid flag is disabled, and the phantom-room check shows its stored value without its handler firing during load. A second case should open the form for a booking coming from the à la carte screen with "Mod" set, so the Context branch is covered.